Some keys in the IBlock property metadata table do not match the names of the properties they describe. "Attributes", "Geometry" and "PreviewImage" should match the property names used for attribute definitions, the shape, and the preview thumbnail. Any code that looks up block metadata by property name currently misses these three entries. The lookups should find them under the real property names.

The IBlock metadata dictionary registers a PropertyMetadata entry for each property. Three entries use names that probably no longer match the IBlock members. The List<IBlockAttributeDefinition> entry is named "Attributes", the IShape entry with the NotNullConstraint is named "Geometry", and the byte[] entry is named "PreviewImage". A lookup keyed on the real member names (AttributeDefinitions, Shape, PreviewThumbnail) returns nothing for these, so their constraints, including the not-null check on the shape, are never applied. I will rename both the dictionary key and the name passed into each PropertyMetadata constructor, because the two must stay identical. Adding alias entries would leave two names for one property, so I won't do that. The types, default values and constraints stay as they are.

Renaming "Attributes" here needs a check against IBlockReference, which now uses "Attributes" for its List<IBlockAttribute>. Merged metadata could collide if IBlock's table is ever merged into the reference's table, so I should confirm it isn't. Other code may still look up the old strings, such as serializers, property-change notifications and UI bindings. I need to search for them. A test should assert that the IBlock metadata contains "AttributeDefinitions", "Shape" and "PreviewThumbnail" and no longer contains the old keys. It should also check that each PropertyMetadata name equals its key and that the Shape not-null constraint still fires.